The encoder definitions still use the old GeneralCaps and SampleRates member names. These no longer match the renamed enum members used across the audio encoder library. They should use the current naming everywhere, so the encoders compile against the updated enums and read consistently with their siblings.

This encoder declares ConstGeneralCaps as Dr1, Experimental and Variable, and lists a single rate, Rate_48000. The enum members are being renamed throughout: Dr1 becomes DR1, Variable becomes VariableFrameSize, Small_last_frame becomes SmallLastFrame, and Rate_48000 becomes Sr48000. The sibling encoders switch names the same way, and sample formats drop their Sample_Fmt_ prefix. Once the old names are gone, this file stops compiling unless it follows. The meaning stays the same in every case, so this is a pure rename. I keep the same flags and the single 48000 Hz entry rather than adding aliases or obsolete shims to the enums. Aliases would leave two spellings in use.

The doc comment still says "Variable" in prose. It reads fine as a description, so I leave it. Any other file still using Dr1, Variable or Rate_* needs updating too, and the whole library should be searched. A test should confirm the caps value and the rate list are unchanged by the rename.